When the System Manager adds a tenant to the tenants file, it starts out disabled and has no database yet. Its first run is meant to come in through its own host, creating and migrating its database and enabling it in the tenants file. Today that never happens. Every lookup skips disabled tenants, so a request on the new tenant's host is treated as belonging to no tenant, and the tenant stays stuck. A new tenant's own endpoint should reach it even while it is disabled, so its first run can complete. A test should cover this.

The deployed configuration answers every tenant lookup through `Match`: by endpoint, by RENBELIX integration id, and the rest. In multi-tenant mode it returns the first tenant that lists the value (compared without case), but only if `a.Enabled` is true. A tenant the System Manager has just added is disabled by design until its first run. That first run arrives by its endpoint, so the request on its host can never resolve. It probably ends in the same "Subdomain provided is not associated to a tenant." refusal the existing test checks for an unknown host.

I'll drop the `Enabled` condition in `Match` and update its summary to say why. A narrower option is to ignore `Enabled` only for the endpoint lookup. But `Match` is the one shared helper, and the comment can record the reasoning in one place. The cost is that disabled tenants now also answer the other lookups, such as integration ids. I should check whether any caller relies on those skipping disabled tenants. I also still need to confirm where the first run creates the database, migrates it and flips `Enabled` in the tenants file. The test will tell me whether that path exists and works.

The test starts a `MultiTenantWebServer` with tenant "a". It appends a disabled tenant "c" with endpoint "c" and a connection string for its own database. For that it needs `Database(tenant)` to become public. It then polls `IMultiTenantConfigurationManager.FindTenant` up to 50 times, 100 ms apart, until the file watcher picks the tenant up. Next it posts a new customer to `/api/Customer` on c.localhost. It asserts three things: the post succeeds, the tenants file now shows "c" as enabled, and `/api/Server/Hostname` on that host returns NotFound. The last check probably pins that the setup-time endpoint is gone once the first run has finished.